The colony stats panel remembers its last tab between games. If a player leaves it on the income tab and then starts a game without the market, the panel reopens on a tab whose toggle is hidden. That game should open on productivity instead.

InitGame in ColonyStatsPanelUI hides or shows cashMoneyTgl according to Game.instance.isMarketEnabled, but it never touches the current mode. So if mode is still CashMoneyIncome from an earlier market game, the next game without the market keeps it. The panel then shows income content, and the toggle for that tab is inactive, so the player has no visible way to tell which tab is selected. The fix goes in InitGame, right next to the line that sets the toggle's visibility: when the market is off and mode is CashMoneyIncome, call SetMode(Mode.Productivity). I go through SetMode rather than assigning the mode field directly, because SetMode probably also updates the header label and the toggles. Any other remembered tab stays as it is, so only the tab that becomes unreachable gets reset.

The existing test in J28_J39_J47_ColonyPanelsTests already enables the market and checks that the toggle shows. I extend it. It activates the panel and turns cashMoneyTgl on. Then it plays SCENARIO_B, which is probably a scenario without the market; I should confirm that. It activates the panel again and asserts that subHeaderLbl reads "Productivity" and that productivityTgl is on.